The stock-taking screens are out of step with shared helpers that have changed elsewhere in the project. The bench (hall) drop-down on the stock-taking view lists halls without regard to the account being counted, and it should offer only that account's halls. Links from the stock record to an inbound waybill must keep opening the waybill form now that its action takes a second argument. The controller should build again against the current helper signatures, with no change in behaviour for users beyond the narrower hall list.

Today the stock-taking action fills svm.items.benches from ComboFiller.GetHalls(Db) with no account, even though account_id is already known at that point and is passed to each ProcessingPack. I want the hall list scoped the same way, so I pass account_id into GetHalls. The document-link helper builds the inbound waybill URL with MVC.InboundWaybill.Form(act_id). Other controllers are moving to the two-argument form, so I pass null for the second argument. That keeps the current target and adds no extra state. Null is probably the default, unset meaning, but I still need to check what that second parameter does.

The calls to StockController.ActiveStockTakingBookings(Db) in the booking lookup and in TakingManualSelection become unqualified calls. That only works if this code sits in StockController itself or a partial of it, which the MVC.Stock routes suggest, but I should confirm it. The returned list and the count checks (more than one booking redirects to manual selection, exactly one picks it) stay as they are. I also bring in a Roundwood alias for telvorio.Classes.Roundwood. This probably resolves an ambiguous name used elsewhere in the file, and I need to check which references depend on it.

Beyond compiling, a test should check that the benches list for a given account holds only that account's halls. It should also check that the inbound waybill link for an act_id still resolves to the same form URL as before. Finally, it should keep the booking-selection branches covered: none, one, and several active bookings.